Players whose device uses a comma as the decimal separator, as in many European locales, cannot get decimal questions right in this decimal-point game. Question values and the player's assembled answer are read and written using the device's regional number format, so a value like "0.250" can be read as something else entirely. Numbers should be read and recorded the same way on every device. Separately, after the black cover closes during the tutorial, the answer input area does not return to its normal place and the buttons stay unusable. The player should be able to carry on answering.

Today the answer check builds a decimal string by inserting a '.' into the four-digit user string at userKeyPoint, then calls float.Parse on it with no culture. SetUpQuestionDetail does the same for question_param_1, question_param_2 and answer, and userAnswerString comes from a bare ToString(). Every one of these uses the current culture. In a locale such as German, '.' is a group separator, not a decimal point. So "0.250" probably parses to 250 instead of 0.25, or the call throws. The comparison against totalAnswer then fails even when the player is right, or both sides end up wrong in different ways. The inline comment already warns about this.

The data itself is clearly in invariant format, because SetUpQuestionDetail splits the parameters on '.' right after parsing them. So the fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls. I considered building the string with the current culture's NumberDecimalSeparator instead. That would only fix the user side and leave the question parsing broken, and the question data is plainly '.'-based anyway. Using the invariant culture everywhere keeps both sides of the equality check consistent. The recorded userAnswerString should also be formatted invariantly, so whatever consumes it sees "0.25" and not "0,25" depending on the device. I'll update the comment so it no longer describes the bug. The Debug.Log concatenations still format with the current culture, but that only affects logs, so I'll leave them.

The float equality check against totalAnswer stays exact. Both values now go through the same invariant parse of equivalent decimal text, so equal text yields equal floats. The numerator check is unchanged.

The second issue is in the tutorial coroutine that runs just before RunAnimationOfSubmittingAnswerDuringTutorial. It shrinks blackCoverSpriteObject, waits, and deactivates it, then ends. The input panel is probably still moved away and the buttons still switched off from earlier in the sequence, so the player is stuck. I'll end the coroutine by tweening userInputParent back to initialUserInputParentPosition over 0.5s with BounceIn, waiting 0.7s so the tween finishes, and then calling OnOffButtons(true). That matches the tween-then-enable pattern the rest of the file seems to use. Enabling the buttons only after the wait stops input landing mid-animation. I still need to check that nothing else re-enables the buttons at that point, so they aren't toggled twice.

A test should set CurrentCulture to a comma locale such as de-DE. With userDecimalString "0250" and key point 1, the parsed value should be 0.25 and the answer marked correct when it matches. Question params like "1.5" should parse to 1.5, and userAnswerString should read "0.25". For the tutorial, after the coroutine finishes, userInputParent should sit at its initial position and the buttons should be interactive.